The GameManager tests carry a check of hex colour parsing that is not about what the game manager does. As colour parsing is taken out of the game manager's responsibilities, that check should leave its test class, so the suite covers only game-manager behaviour (map and FTUE state) and no longer depends on a colour helper living there.

Right now GameManagerTests has a test, HexToColorReadsTheFormsItsCallersPass, that builds a GameManager on a fresh GameObject just to call hexToColor. It pins four input forms: "#FFFFFF", bare "F0D64A", eight-digit "#A30D21FF" and an alpha-only case "#00000093". For each but "#FFFFFF", which it checks exactly, it checks channels to within 5 decimal places, and it checks that alpha defaults to 1 when only six digits are given. None of that is game-manager state. The other tests in the class, like the one ending with is_ftue and ftue_step, are about the manager itself.

As I move colour parsing off GameManager, this test would either stop compiling or keep tying the class to a helper it no longer owns, so I am deleting it rather than rewriting it in place. I still need to check every caller of hexToColor elsewhere in the project. The behaviour it pinned, meaning the optional '#', six versus eight digits, and default alpha, should probably be kept by a test wherever parsing ends up. I am also tidying a MatchTests doc comment so it describes the fixture by what it represents instead of pointing at a planning document.